When a MonitorThread is stopped and started again quickly, the first worker can end up watching the wrong cancellation, so it may never shut down, or it may fail before it starts. Also, a single exception thrown from OnWork ends the monitor loop for good. Each worker should obey only its own Stop. It should keep running after a failed work call, and it should shut down cleanly.

BgWorker_DoWork reads the shared cancelSource field when the background worker finally runs, not when Start creates it. Start only makes a new worker while cancelSource is null, and after Stop it can start another at once. So a Start("a"), Stop(), Start("b") sequence probably lets the first worker read null or the second source. It then either fails or waits on b's handle, and never shuts down as a. Inside the loop only TaskCanceledException is caught. Any other exception from OnWork leaves DoWork, so the loop ends and OnShutdown is not invoked.

I'll copy the new source into a local in Start and hand it to BgWorker_DoWork through a lambda. RunWorkerAsync's argument already carries the context for OnStartup, so it isn't free for this. Other exceptions get logged via MineRia.ErrorLog and the loop continues. The loop ends only after Stop has cancelled this source, so the worker can dispose it afterwards. The test should repeat Start/Stop/Start and expect exactly "startup a", "shutdown a", "startup b" in any order. Then a throwing OnWork should run on two Wakes, and Dispose should give "shutdown b".